Callers need the name of the company file that is open now, and there is no simple way to get it. Starting company-file sync setup needs the name, and that setup has to fail clearly when no file is open. A plain null is wanted for that case.

This class already has a static helper. It builds a CompanyInformationRetriever, asks it for something, and disposes it in a finally block. I want a sibling helper, GetCurrentCompanyName, built the same way. It gets the active file manager with GetActiveFileManager, returns null when that pointer is null, and otherwise asks DBMgr.IDBFileMgr.GetCompanyName for the name. Returning null rather than throwing leaves each caller to decide what "no file open" means. The sync starter will turn null into an InvalidOperationException, while other callers may just skip the file. The pointer work stays inside an unsafe block, and the retriever is always disposed, even if the native call throws.

A test should cover three things. With a company file open, the helper returns that file's name. With no file open, it returns null. The retriever is disposed in both cases.